The Sinumerik module panel is hard to read and maintain because the types it works with (the NCK symbol browser, the diagnostics view, the signal-tree grid editor, the grid context-menu event data) have unclear names. One member name, ioma, means many different things: a method, an event, a signal, a bool flag and a data-type mode. Reviewing behaviour such as how the browser's add mode survives a tab switch means tracing overloads by hand. I want these types and members to carry descriptive names everywhere they are used, with no change in behaviour.

Today SinumerikModuleControl builds its diagnostics view as an iomacm and its symbol browser as an iomacg. It also reaches into an iomdx repository item for the Sinumerik source column. On all of these it calls members named ioma. Sometimes ioma is a method that takes the config and data, or a provider and requests, or the values. Sometimes it is the browser's event, its current signal, its bool flag, or its analog/digital mode. The context-menu handler reads e.ioma.Column in one place and e.ioma.Items in another. These are two different members behind one name, and only the member type tells them apart.

The trouble is the name, not the logic. When one identifier carries every meaning, a reader cannot tell whether browser.ioma = null clears the signal or something else. OnSymbolBrowserApplied saves browser.ioma into a bool, calls iomak, switches the tab and writes it back. It is hard to see that this protects the add-mode flag from the tab change. The comment there has to explain what the names should say.

I will rename at the source and update every caller. The browser becomes NckVariableEditForm, with Signal, IsAddMode, DataTypeMode, the SignalChanged event, Initialize and LoadSignal. The diagnostics view becomes SinumerikDiagnoseControl, with SetModule, AddDiagnoseRequests and UpdateDiagnose. The grid editor becomes RepositoryItemSignalTreeGridEdit, whose tree is SignalTree. The context-menu args become GridContextMenuEventArgs, with HitInfo and TopMenu. I could wrap the unclear types in thin adapters, or only add comments. Either would leave two names for one thing and keep the overload puzzle alive inside the wrapper. A real rename is cheaper and the compiler checks it.

Behaviour must stay the same. GetSymbolBrowser still creates the form lazily, and only when ParentForm is non-null. It still offsets the form 10 pixels from the parent, registers it as an owned form, hooks Disposed and the apply event, and calls Initialize on every access once the form exists. OnSelectSymbolsClick still clears the signal before showing the form. The apply handler still saves and restores the add-mode flag around iomak and the tab switch. OnGridContextMenu still returns early for modules that are not iocbmv, and for hits whose column is in a detail view. ConfigureSourceEditors still sets Config, MultiSelect false and the Sinumerik filter, and does so only when the cast to the editor type succeeds.

Other files have to move in the same step. The repository item and its SignalTree member are used by the PDA parameter control and the email field control. Those must switch from iomdx and ioma to the new names. The Melsec panel uses the same unclear diagnostics and connection members, so it should get the same treatment to keep the panels consistent. The grid's context-menu event has to expose the renamed args type so that OnGridContextMenu still matches its delegate; that grid file needs a look. The definitions of the browser form and the diagnostics control change with their callers.

Since nothing should change at run time, the main check is that everything still compiles with no leftover ioma member access on these types. Beyond that, a test should pin down a few things. Applying a signal in the browser selects the digital or analog tab by signal.Digital and leaves IsAddMode as it was. With the diagnostics tab selected, requests and values go to the diagnostics control. The lookup-template menu item is added only for NCK modules.